The information command reports the onboard UMA video memory only as a 32-bit number, and the class can't be used from outside its assembly. Callers want a text form of the same value under the property name "Platform.UMAMemoryStr", with "Platform.UMAMemory" unchanged, and they need the command class to be reachable.

Today `Command.Get` looks up a `Property` by name in `m_propertyGetList`. It finds the named handler by reflection on the instance with non-public binding, then invokes it with the property name and an out slot. "Platform.UMAMemory" is registered as `System.UInt32` and handled by `InformationOnBoardDev`. The SMBIOS type 10 structure already carries both `unUmaVideoMemory` and a string field `usUMAVideoMemory`, but nothing exposes the string. I don't want to change the existing property's type, because current callers expect a `UInt32`. So I'll register a second entry with the same handler and type `System.String`. `CommandInformation` also needs to be `public` so other assemblies and tests can reach it.

Because both names share `InformationOnBoardDev`, that handler still needs a look. It probably has to branch on the passed name and return the string for the new property and the number for the old one. It also has to behave sensibly when the type 10 data is missing or the string is empty. A test should check that "Platform.UMAMemoryStr" yields a string and "Platform.UMAMemory" still yields a `UInt32`. It should also confirm that an unregistered name still returns `UnknownCommand`.